The sales report tests repeat the same steps in almost every case. Each one clicks a ribbon item, waits, sets the from and until dates (and sometimes the customer category), and presses refresh. Each checks the same four footer sums one by one, and the two statistics tests check the same year-row layout line by line. The file also keeps its own copy of the control-tree walk and the file-dialog answering, which other test classes share. I want these tests shorter and easier to extend, with identical coverage and assertion values.

Today every report test in this class opens its form the same way. It calls PerformClick on a MainForm bar button, calls Ui.Pump(300), reads the form from Ui.Forms, sets Combo_Date_Apo and Combo_Date_Ews, sets CHK_Kathgories_Pelatwn for the hearing-aid reports, and clicks BTN_Refresh. That is five or six lines repeated eight times, and only the button, the form and the dates change. The movement lists then assert four footer sums with four separate Sum calls on the same Greek column captions. The two statistics tests (sales and purchases) each spend about a dozen lines on the single year row, its month and day levels, and the per-movement and per-item levels. The class also has a private recursive All(c) over Controls, and a SaveTo that fills the Mono "DialogForm" combo and clicks "Save" by hand.

I'll pull the opening into a generic Open(Of T As Form). It takes the bar item, a Func(Of T) that reads the form from Ui.Forms after the click, the two dates and an optional category. The func is needed because the form instance only exists once the click has run. The reports name their ribbon editors alike, but they are separate classes with no common base I can rely on. So I read the designer members by name through GetProperty with Instance Or NonPublic. VB WithEvents fields surface as properties, so that should find them. I then set EditValue or call PerformClick on the result late-bound. That probably needs Option Strict Off in the test project, and I should check that. The category goes in before the dates, as the old code did. The one test that took GV_List before setting dates (the filter-save test) used w.Day for both ends, so it now gets Open(..., w.Day, w.Day). Taking GV_List after the refresh instead of before does no harm, because it is the same view object.

Sums(v) returns the four footer totals as an array, so one Assert.Equal({6D, 300D, 72D, 372D}, Sums(v)) replaces four lines. The purchase-value sum stays a separate assertion, because only the sales list has it. YearRow takes the view, the world, the Driver's Seen text for the row-count message, and the expected arrays: the totals (net, final, pieces, the "Sub " & w.T column), the months, the movements and the items. It still asserts that the first month's day level has exactly one row.

For the shared pieces I'll drop the local All and use Ui.AllControls, as the stock-taking tests already do and the orders tests are moving to. SaveTo will delegate to Ui.FileDialogAccept, which the items tests' private helper becomes. That helper looks for a DropDown combo and a Save/Open button (with or without the ampersand) and presses it through BeginInvoke, rather than synchronously as SaveTo does now. I need to confirm that this deferred accept still runs before the export's dialog returns under the Driver's OnDialog hook. The helper returns a Boolean, and the Sub lambda ignores it, whereas the old code's First threw when no combo or button matched.

Edge cases are few. The hearing-aid per-year statistics test starts its range at w.Day.AddYears(-1), and Open takes any two dates, so that works. Forms whose designer names a member differently would fail with a null reference from GetProperty rather than a compile error. That is the cost of going by name, and all seven reports here use the same three or four names.

Nothing else in this class has to change. The tests themselves are the check: every expected number stays the same, every report still opens through its ribbon item, and every export still writes to the temp path. The whole class should pass unchanged against the same seeded data.